An enemy that is hit again after its killing blow, but before it is actually removed, gets credited a second time, which inflates the player's score and kill count. Separately, an effect on an object that has its own particles keeps running after handing cleanup over to those particles. Each death and each hand-over should happen exactly once.

Right now `EnemyScript.Die` has no guard. Unity destroys objects only at the end of the frame, so a second `Damage.Object` in the same step can reach `Die` again and add `score` and a kill to the player twice. I'm adding a private `dead` flag that `Die` checks and sets at the top. That keeps the fix inside the enemy instead of asking every damage source to know about pending destruction. I'm extending the turret test so a second hit lands after the lethal one. The test still expects `Damage.Object` to return true, and it then checks that the score and kill tuple stays at (10, 1).

In `DestroyEffect`, when `destroy` is set, the object isn't destroyed and the component itself stays alive. It probably keeps firing each frame after its time runs out and attaches another `DestroyOnParticlesDone` every time. Destroying just the component in that branch makes the hand-over one-shot. The new test builds a GameObject with a `ParticleSystem`, sets the effect's time to 0, and waits. It then asserts that `DestroyEffect` is gone and exactly one `DestroyOnParticlesDone` exists.